Setting `frameCounter` on `SmoothMouseLook` to 1 (or lower) to turn smoothing off breaks mouse look: the camera stops following the mouse. A value of 1 or less should simply mean "no smoothing", so each frame uses the latest mouse rotation, for every `axes` mode. Existing smoothing at larger values must stay as it is.

Every frame the script appends the new `rotationX`/`rotationY` to `rotArrayX`/`rotArrayY`. It then drops the oldest entry whenever the count is at least `frameCounter`. The comment explains that this keeps at most `frameCounter - 1` samples, so 20 averages the last 19 frames. With `frameCounter` at 1 or less, the single sample just added is removed straight away and the list is empty when it gets averaged. The result is probably a NaN or zero rotation instead of the raw input. The same check appears four times: twice in the combined X-and-Y branch, once in the X-only branch and once in the Y-only branch. All four need the fix.

My fix is to also require the count to be above 1 before removing, so the newest sample always stays. I am not changing the comparison to `>`, because that would quietly widen the window for every existing setting. Clamping `frameCounter` elsewhere would leave the removal logic fragile. For values of 2 and up the behaviour is unchanged. I will extend the comment to say that 1 or less turns smoothing off. The parametrised camera test should set `frameCounter = 1`, then check that one mouse move gives the exact expected pitch and yaw for each `axes` value. That makes it cover all three branches.